When the media control is disposed, the native audio player it created is never released, and playback is not stopped first. This leaks native resources and can leave decoding or the audio device running after the control goes away. Disposing the control should stop playback and free the audio player.

The interop class wraps the AudioPlayII library with Cdecl entry points such as StopAudioPlayerII, but it has no way to destroy a player. So the control's Dispose can only clean up its designer components, and the handle in m_ptrAudioPlayer is abandoned. I'm adding a DestroyAudioPlayerII import with the same Cdecl convention as its neighbours. In Dispose, when disposing and m_playerCore is non-null, I call SetPlayState(0) first, since it is the path that ends decoding, stops the audio device and frees the YUV frame buffers. Then I destroy the player and zero the field. The swscale imports carry no explicit calling convention today, which leaves them on the platform default. I'm marking them Cdecl to match the native C exports.

The control also writes m_iState = 0 directly in several error branches. Those branches should go through SetPlayState(0) so that teardown actually happens there. Pause should refuse, with a message, when the state is neither playing nor paused. Tests should check that disposing a playing control stops playback and clears the handle, and that disposing twice doesn't destroy the player twice. Whether DestroyAudioPlayerII tolerates IntPtr.Zero still needs a look.